When the program runs under Mono, the saved column order of the readings grid (gvAllocators) is not restored correctly, and columns come back in an unpredictable order. The saved layout should be restored exactly on Mono, just as it already is on .NET.

At the moment the restore sorts the saved records by displayindex and sets each column's DisplayIndex to its saved value in ascending order. That relies on the .NET behaviour where setting DisplayIndex shifts the other columns to make room. Done in ascending order, each assignment then only moves columns that have not been placed yet. Mono does not shift the others. It sorts the columns by DisplayIndex, so two columns that briefly share the same value end up in no fixed order, and the layout gets scrambled.

On Mono, a DisplayIndex past the last place sends the column to the end. If I keep the ascending sort and give each column Columns.Count instead of its saved value, each one goes to the end in turn, and the final order matches the saved order. I detect Mono with Type.GetType("Mono.Runtime") and leave the .NET path unchanged. A test should save a non-trivial column order, restart the form, and check that every column's DisplayIndex comes back as saved.